The product name, version and copyright come from whichever assembly launched the process. A host, test runner or other entry point can therefore show the wrong product or an empty copyright. The suite should show the same identity no matter which program loads it.

Today AssemblyInfo resolves its Assembly property on every call to Assembly.GetEntryAssembly(), and falls back to the assembly that holds AssemblyInfo only when that is null. So Product, Version and Copyright describe whatever executable started the process. A third-party host or a test runner can make that its own assembly, and the null-coalescing fallbacks then hide the mismatch by falling back to the assembly name or an empty string. So the assembly holding AssemblyInfo is the right source, and it is fixed.

I will cache typeof(AssemblyInfo).Assembly in a static readonly field and read the attributes straight from it. I am removing the "?." and "??" fallbacks on purpose: if the attribute is missing, that is a build mistake, and it should fail loudly rather than show a made-up name. I should check that this assembly really declares AssemblyProduct and AssemblyCopyright. A test should pin down that all three values are non-empty and match those attributes, even when run under a test host.